The mete configuration window no longer builds against the current object-model and template libraries. It still refers to the configuration mete type, the float and integer data types, and the saved mete value type by names that the libraries do not use in that form any more. I want the window to compile again with its behaviour unchanged: it loads saved configuration values into the grid, allows editing only of configuration metes with a known data type, checks float and integer input before saving, and writes the values back. Device configuration is blocked until this builds.

The window builds a sorted list of `MeteRef` rows from `ConfigManager.Instance.GetMonitoredMetes`. It fills each row's `CfgValue` from `CfgMete.GetCfgValue`, with the last matching entry winning. It decides whether anything is editable by checking for a configuration-type mete on the monitored object. When a row is selected, it enables `spMeteCfg` only if that row is a configuration mete and its data type is not `DATATYPE.OTHER`. Before saving, it checks non-empty values with `decimal.TryParse` for float metes and `int.TryParse` for integer metes. The logic is fine. The problem is the names it refers to.

In the libraries the window now builds against, the configuration member of `METETYPE` is `CFG`, not `CONFIG`. The `DATATYPE` members it tests are `FLOAT_TYPE` and `INT_TYPE`, not `FLOAT` and `INT`. The window also names the saved value type with the partial form `JsObj.MeteValue`. That relies on the short `JsObj` name resolving correctly from inside `PelreTor.WindowView`. The project now has its own model namespaces, such as `PelreTor.Model.JsObjEx`, which wraps types from `FenroRen.ObjM.JsObj`, so I would rather not depend on that partial name resolving. I'll write `FenroRen.ObjM.JsObj.MeteValue` in full, both in the list declaration and in the foreach that matches `meteId`. The other option is adding a using directive. That brings the whole namespace into scope in a view file that only needs one type, so the full name is the narrower fix.

The fix is a rename only, with no behaviour change. There are four places that compare against `METETYPE.CFG`: the editable check, the selection handler, validation, and the save loop. The two data-type branches change to `FLOAT_TYPE` and `INT_TYPE`. `DATATYPE.OTHER` keeps its name and stays the only type that blocks editing. Any data type other than float and integer still passes validation unchecked, and empty values are still never checked. Parsing still uses the current culture, so a value like "1,5" may be rejected or misread, as the existing comment says. I am not changing that here. The comments that still say "CONFIG" describe the concept, not the identifier, so they can stay as they are.

Other views that test `METETYPE` or `DATATYPE` members, or use `JsObj.MeteValue`, probably need the same treatment. I'll search the project for the old member names rather than assume this window is the only one.

A test should pin down four things. A configuration mete with an integer type is editable and rejects "abc". A float mete accepts a decimal in the current culture. A mete of type `OTHER` stays read-only. Saved values from `GetCfgValue` are mapped onto rows by id, and rows without a saved entry end up empty.